The spin-blur effect built by WheelSpinGenerator smears each pixel along an arc that spirals outward, so the streaks drift away from the wheel's center. I want the arc to spiral inward instead, ending roughly (1 − minRadiusFactor) of the radius inside its start, so the blur looks right for a spinning wheel.

Right now, for each pixel, the loop takes the angle from Atan2(v, u) and its cosine and sine. It then sets radiusStep to radius * (1 − minRadiusFactor) * invSampleCount. Assuming minRadiusFactor is below one, that step is positive, so over sampleCount steps the sampled radius grows by about (1 − minRadiusFactor) of the radius. The samples therefore land outside the pixel's own ring, and the blur pulls color in from farther out. The name minRadiusFactor suggests the sweep was meant to shrink toward a minimum radius, not to grow.

The smallest fix is to flip the sign: radius * (minRadiusFactor − 1) * invSampleCount. That keeps the same magnitude and the same sample spacing and leaves the angle math alone. I'll also update the comment to say the arc spirals inward. If minRadiusFactor is exactly one, the step is zero either way. For pixels near the center, the radius can now shrink toward zero. That is probably fine, since it stays nonnegative as long as the factor is nonnegative. A test should check that the final sample radius is about radius * minRadiusFactor.